Two control bugs need fixing. When the player walks backward and releases the key, they keep sliding backward instead of coming to a stop. The very first mouse reading also produces a sudden turn, because there is no earlier reading to compare it with. Both make the controls feel broken.

The turn is computed as mouseState.X minus lastMouseState.X, scaled by mouseScale. On the first call, lastMouseState is still a default MouseState, so its X is 0. The delta then becomes the cursor's whole X position, and the player snaps to a new heading. I am choosing to detect a default lastMouseState and seed it with the current state. That makes the first delta zero. It is simpler than tracking a separate first-call flag, and it keeps the existing delta code as it is. lastMouseState is probably refreshed later in the same method, but I need to check that.

For speed, the deceleration branch only subtracts accelerationWalk and clamps at zero when it drops below. It does nothing for a negative speed, so backward motion never decays. I am adding a matching branch for when speed is below zero. It adds accelerationWalk and clamps at zero if the speed overshoots, so the speed never flips sign. A test should walk backward, release the key, let a couple of frames pass, and then check that the location no longer changes.